The LED bar lyre's lamps don't show the assigned light texture. The second material slot on each spot gets texture offset and scale per lamp, but the texture itself never appears as its main texture. Each lamp of the bar should render its own slice of `texForLight`.

In the lyre setup, the spot's second material gets its texture through `SetTexture(0, texForLight)`. The integer overload takes a shader property ID, not a slot index, so 0 probably doesn't resolve to `_MainTex`. `mainTexture` stays unset, and the per-lamp `mainTextureOffset`/`mainTextureScale` slicing has nothing to slice. Passing the property name "_MainTex" targets the property that `mainTexture` reads. Assigning `mainTexture` directly would work too, but I'm keeping the `SetTexture` call and only changing how the property is named. The instantiated copies (`Instantiate(spot)` inside the `nbColonne` loop) probably inherit the texture from the first spot, but that still needs checking.

The existing test for the LED bar checks the material's offset and scale but not its texture, and `texForLight` is never set, so it can't catch this. I'll give the lyre a 4×1 `Texture2D` before `Init`, and for each of the four lamps assert that `materials[1].mainTexture` is that same texture, alongside the offset and scale checks.